The event provider classes for the probe database COM events (probe tool and simple probe database events here, and the matching providers in the other wrapper files) do not clean up their connection points. Calling Dispose, or letting the provider be garbage-collected, leaves every advised sink still registered and the connection point COM reference still held. The COM objects and event sinks are never released, and callbacks can keep arriving after the .NET side is finished with them. Disposing a provider, or collecting it, should unadvise all sinks and release the connection point.

Each provider keeps a weak reference to the connection point container. It also holds `m_ConnectionPoint` and an `m_aEventSinkHelpers` list of sink helpers, each carrying an `m_dwCookie`. According to its comment, Dispose runs this type's finalizer through reflection and then suppresses finalization. None of these classes declares a finalizer, though. Dispose therefore probably ends up invoking only the inherited no-op, and nothing ever calls Unadvise or ReleaseComObject. The same gap exists in `_IProbeToolEvents_EventProvider`, `_ISimpleProbeDatabaseEvents_EventProvider`, and the collection, indexable probe head, carriage and tool changer providers in the other files.

I could write the teardown straight into Dispose. But Dispose is already built to delegate to the finalizer, and a provider that is never disposed still needs cleanup when it is collected. So I am adding a finalizer to each provider and letting both paths share it. Under a lock on the instance, the finalizer checks whether `m_ConnectionPoint` is non-null. If it is, it walks the sink helpers, unadvises each cookie, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. The null check covers a provider whose connection was never made, because the connection is only made on the first add. Nulling the fields makes a second run do nothing. The carriage provider uses an explicit `Monitor.Enter` and `Monitor.Exit` pair with a lock-taken flag, which behaves like `lock`. I still need to confirm that the reflection call in Dispose actually finds the newly declared finalizer on each type.

A test should attach a handler, dispose the provider, and check that Unadvise ran once for each recorded cookie and that the connection point was released. It should also check that disposing a provider that never had a handler, or disposing one twice, does nothing and does not throw.